InfoTextController carries accessors that only tests use (CurrentText, QueuedCount) and quietly searches its children when infoText or infoSprite is unassigned. That hides missing wiring. I want it to use only its assigned fields, and the species test should check the text actually on screen.

Right now the species test waits for CurrentText, which returns _current.text. That is the queued entry's model, not what the text mesh displays. If infoText were missing or never updated, the test could still pass. GetText() and ShowSprite() also fill in infoText and infoSprite from GetComponentsInChildren when they are null, so a scene that forgets to wire them still appears to work. I'm dropping both accessors and both fallbacks, which also removes the System.Linq import. The private real-time wait and fade loop go too, in favour of Utilities.WaitRealTime and Utilities.TweenRealTime. The tween's stop condition, _current == entry, ends the fade once another text or a Clear takes the screen. I still need to check that those helpers exist with these signatures.

Without the fallbacks, the test level setup has to wire the fields itself. It takes infoText from the text mesh on bonusUI itself and infoSprite from the SpeciesPicture part, then starts that sprite with its renderer hidden. The test should then wait on info.infoText.text equalling "New Species Unlocked". It should keep checking the sprite name "c4" and that the sprite renderer is enabled. Reading the mesh tests the real wiring, not the controller's internal state.